When saving a new plot (Parzelle) fails, for example because the insert throws, the form still treats the plot as already saved. A later save then updates a row that does not exist instead of inserting it. After a failed save, retrying should insert the plot again.

In the save method, a new plot is detected by iID == 0. The comment says the id is drawn from the generator before the insert and stored in iID, so that later saves take the update branch. That is correct on success. But if ExecuteNonQuery or anything after the generator call throws, iID keeps the generated value. The next save then runs the update branch against a row that was never written, which probably changes nothing and leaves the user's data silently unsaved.

I will capture whether this is a new record in bNeu before anything changes iID, and branch on that. I will add a catch block that resets iID to 0 only when bNeu is true, then rethrows so the caller's error handling stays the same. I prefer this to assigning iID only after a successful insert, because code between the generator call and the insert may rely on iID already holding the new id. An update of an existing record is never touched. A test should force the insert to fail on a new plot, then check that iID is 0 again, that the exception still reaches the caller, and that a retry inserts the row.